The balance helper `ComputeBalance` keeps the column-name separator in a local called `nn`. The name says nothing, yet the value matters. It is built into every column name, and later it decides whether the Loan/AS term goes into both the debit and credit parts of the query. The sibling helper `QueryBalanceAsOf` has the same problem with names like `xprg` and `xprg1`…`xprg5`. I want the same concepts named the same, readable way in both helpers, so the -1 case can be followed easily. Behaviour and generated queries must not change.

`ComputeBalance` starts by loading the default separator into `nn`. If `n == -1`, it loads a different table string instead and resets `n` to 0. It then builds `AccDebit`, `AccCredit`, `VouType`, `Amount` and `Discount` by joining a fixed table string, `nn` and `n.ToString()` inside a try with an empty catch. Further down, both the debit branch and the credit branch add an extra term. They add it only when the current software is Loan or AS and `nn` still equals the default string from entry 66416. So `nn` does two jobs. It is part of every column name, and it also acts as a marker that `n` was not -1.

This is hard to read because the variable's name hides both jobs. The existing comments have to explain `nn` in prose. The column variables in this function already have meaningful names, so `nn` stands out. `QueryBalanceAsOf` has the same logic under different opaque names (`xprg`, `xprg1`…`xprg5`), which makes the two hard to compare side by side. I'll call the separator `prefix` in both places, and in `QueryBalanceAsOf` use `AccDebit`, `AccCredit`, `VouType`, `Amount` and `Discount` to match this function.

The code suggests a deeper cleanup: replace the repeated `prefix == StringTable.GetString(66416)` test with a boolean set in the `n == -1` branch. I'm not doing that here. The string comparison is what the query logic depends on today, and it only works because the two table entries differ, which the comment already warns about. Changing it to a flag would be a behaviour-adjacent edit that deserves its own review. A pure rename keeps the generated SQL byte-for-byte identical. I'll also leave the try/empty-catch and the order of concatenation alone.

Besides the identifiers, the comments that mention `nn` need updating. That means the one at the `-1` handling and the two above the Loan/AS conditions, so they refer to `prefix`. Otherwise they would point at a name that no longer exists. The two Loan/AS conditions must stay exactly the same in edition checks and comparison, because the comment says both sides of the balance include or skip the term together. Any other references to these locals in the function, in code or comments, still need a look so nothing is missed. The rename in `QueryBalanceAsOf` goes together with this one, including its `Discount` use in `predefined_query` and the `AccCredit`/`VouType`/`Amount` uses in the date-bounded sections.

A test should capture the command text produced for a normal `n` and for `n == -1`, under Loan or AS and under another edition. It should show that the text is unchanged. In particular, it should check that the extra debit and credit terms appear only for Loan/AS with `n` other than -1, and that with `n == -1` the column suffix becomes "0" with the alternate separator. The same kind of check on `QueryBalanceAsOf`, with and without a date, would confirm that the rename there is also behaviour-neutral.